The configuration screens still refer to Core configuration members by names that Core probably no longer exposes, such as the current-register scope and the per-register id, so the project fails to build. They need to use the current names without any change in behavior.

When exporting options to other registers, this code takes the current scope from AlcanceConfiguracion.Alcance.CajaActual to describe where the options come from. It then turns AlcanceConfiguracion.OpcionesPorCaja(previa) into a dictionary keyed by CajaInt. The Core names appear to have changed to Alcance.EstaCaja and IdCaja, so these two references no longer resolve. The fix is a pure rename at each place they are used. The meaning stays the same: the describing call still passes the active register, and the dictionary is still keyed by the numeric register id. That id is what the later TryGetValue lookup and the fallback label for a register missing from the catalog rely on.

Other configuration screens follow the same kind of renamed Core members: HoraLocalFuncion.Accion, ExigenciaClienteCotizacion, AmbitoUnidadEntrada, AlcanceDobleConteo, BaseMargen, TratamientoImagen and MetodoPuntos. I should check each one maps to the same underlying value and is not just a similar-looking name. A test should confirm that the export still reports the current register as its origin and still finds differences for each chosen register by id.